The horse-model display code in the main menu and race scene uses opaque names that make it hard to follow. The public static call that shows or hides a horse model, its instance helpers, and the field caching each model's child components have meaningless short names. Anyone touching the horse-selection flow has to reverse-engineer what each one does. These should get descriptive names, and every caller should be updated. Runtime behaviour must not change.

MainCamvas and MainCamvas1 each expose a static entry point, SSS(index, flag). In MainCamvas it also logs an analytics message, records horseID when the flag is true, and forwards to an instance method, OO. OO toggles gbs[index] and every cached component in aa[index]. SS toggles a model, collects its child components, and stores them in aa. MainCamvas pushes them in index order, while MainCamvas1 assigns them at the model's own index. The names say nothing about this.

I'm renaming the static call to ShowModel, OO to SetModelActive, SS to SetModelActiveAndStore, and aa to modelComponents. I'm also renaming locals such as vr, cpm and ga. ShowModel is what callers see, so it should read as the action. The two instance methods differ in whether they fill the cache, so the names should make that difference explicit.

This is purely a rename. The logic, bounds and ordering stay the same, including the lazy fill in MainCamvas1.SetModelActive when an entry is null. The comments that refer to the old names need rewording. Every call site has to move together. In this file that means the SA_OUT transitions and the two txts[5] button handlers. It also covers the other MainScene part with the start button and the left/right horse cycling, plus RaceSceneTests. The field is public and serialized, so the serialized data for aa probably needs checking, but it is rebuilt in Start. The existing test should keep asserting the same activation states under the new name.